On the options form, the two "internal" quantity boxes, txtIloscPrzyjecWew for internal receipts and txtIloscWydanWew for internal issues, accept any keystroke. Nothing tidies or checks their contents when the user leaves them. The other value boxes on the form do both. These two should act the same, so that users cannot type non-numeric text into them.

Right now txtIloscPrzyjecWew and txtIloscWydanWew in the designer code only get a size, a tab index and right-aligned text. Neither has a KeyPress or Leave handler. The form already has TxtWartoscKeyPress and TxtWartoscLeave, which other value fields probably use to filter typed characters and normalise the text on exit. The internal-quantity boxes most likely just never got wired to them, so free text can reach whatever later parses these values.

I'll attach the existing handlers to both boxes instead of writing new ones. That keeps the input rules the same across the form, and it suits a quantity if those handlers were written for amounts, which I still need to check. I should confirm that the handlers work on the sender rather than on a fixed control, or they would change the wrong box.

To test it, letters typed into either field should be rejected. Leaving the field with an empty or partial value should give the same normalised result as the other value fields.